The invoice and transfer-acceptance tests read shared files by building paths into the phone's work folder themselves. The transfer test only checks that a PDF exists, so a wrong or empty document would still pass. Both tests should read shared output the same way, and the transfer test should confirm the right document was shared.

Right now the invoice test joins `_app.Phone.WorkFolder`, "shared" and the file name, then calls `File.ReadAllText` twice to check the `%PDF` header and the invoice number. The transfer-acceptance test uses the same path pattern but only asserts `File.Exists`. That ties both tests to where the fake phone keeps shared files. It also means the transfer check passes whenever any file with that name appears, whatever it contains. I want both tests to go through one accessor on `_app` that takes a shared file name and returns its text. Since nothing else in the project is changing, I'll confirm that `_app.Shared` already exists, returns the content as a string, and fails clearly when the file is missing.

For the invoice test I read the content once and keep both existing assertions. For the transfer test I replace the existence check with a content check for "Document: aceptacion_solicitud_transferencia". This pins down that sharing "Transfer application acceptance.pdf" produces that document, not just some file. The assertions after it, on the disabled transfer button and the "[ ]" tap, stay as they are.